The harmonic list works out which orders to show and save straight from the stored order range. If that range was saved or entered with a lower or upper bound outside the allowed orders, the list can ask for or display orders that don't exist. Out-of-range settings should be brought back inside the allowed limits before the orders are used.

Today GetOrders sizes its array from m_HarmOrd.ItemNum. It then walks m_HarmOrd.lower to m_HarmOrd.upper and skips odd or even orders according to sel. Nothing pulls lower and upper back within the range's limits first. A range restored from settings, or set from elsewhere, could reach below order 0 or beyond the highest harmonic order. That yields orders with no data behind them. The harmonic items carry orders 0 to HARM_MAX_ORD, which is 50.

HARM_ORD_RANGE appears to be a struct, since it is assigned by value. So I copy m_HarmOrd into a local and call Normalize(true) on the copy. The field the option dialog edits is left alone, and only the orders used for the list and for saving are clamped. Which limits Normalize(true) applies, and whether ItemNum matches the clamped bounds, still needs a look. A test should set a range that goes past the limits and check that the listed orders stay inside 0 to 50 and still follow the even or odd choice.